Today, when the server refuses part of a notification batch, the client proxy's void calls report the fault through the failure path and then swallow it. Callers such as AddClientNotifications never learn which notification was refused. Void calls should fail with the server fault, as the calls that return a result already do. Callers can then drop the refused notification and send the rest later.

At present the void Invoke overload in the STS proxy catches the exception, passes it to InvokeMethodFailed, and returns. The overload that returns a result reports the error the same way and then rethrows. Because of this, AddClientNotifications completes normally when the server rejects a notification. The only record of the fault is the failed list kept by the test. The credential-switching catch blocks that call AuthenticateIsNeed also fall through without rethrowing. I want both places to report the error and then rethrow, so the caller gets the FaultException<EAPExceptionDetail>. Its Detail.Arg gives the index of the last accepted notification, and the caller can keep everything after it. Reporting alone is not enough, because the caller has no way to link a callback to the call it made.

The transport test should assert that AddClientNotifications throws, and check Code and Arg on the thrown fault. It should also confirm that InvokeFailed still records a fault of the same type. The service-level test should check that "before" and "after" reach the server, that "refused" does not, and that the refused notification leaves the store. Other callers of void proxy methods probably assume those methods never throw, so each one needs a look.